A folder's property pages stay editable even when the parent folder's setting is turned off. A page should become read-only while its parent setting is disabled, so users can't change options that have no effect. Its own read-only flag should still be honoured.

Today a PropertyPage's ReadOnly getter just returns readOnlyValue. That flag is set per page, by the page itself or by callers such as the Locked setter on the submit pages. Nothing tells a page whether its owning folder setting is disabled. To cover that case today, every caller would have to overwrite readOnlyValue, which would lose the page's own read-only state when the parent is re-enabled. I'm keeping the two states apart. I'll add a private parentEnabled field that defaults to true, with a non-browsable ParentEnabled property, and have ReadOnly return readOnlyValue || !parentEnabled. The setter stays as it is and writes only readOnlyValue, so toggling the parent never clobbers it.

One edge case is Clone on the submit pages. It copies the combined ReadOnly value into the clone's own flag, so a clone made while the parent is disabled stays read-only after the parent comes back. Whoever drives ParentEnabled still needs a look; that caller probably also has to refresh the grid. Tests should cover four things: a default page is writable; ParentEnabled = false makes it read-only; re-enabling restores the previous own flag; and ReadOnly = true stays in force regardless of the parent.